Every data-access class's SQLite file path starts out empty, so nothing works until the host assigns each one in code. Hosts should instead be able to point each class at its database through an appSettings key in the host's configuration file, with code assignment still possible.

Today SqlAssemblyES.DataBaseFile defaults to string.Empty and only gets a real path when host code sets it. The same holds for DbSource, DataSqlite, InvoiceHelper, Utils, Common, Co, ClientDataAccess, PublicClass, ConfigData.SQLitePath and the SqliteHelper field currentConn. A host that forgets one assignment ends up with an empty path, and every deployment has to wire the paths up in code. I want each default read from the host's appSettings under a key "TicketSelect.<ClassName>", with a fallback to string.Empty when the key is missing. That way current behaviour is unchanged, and a setter call still overrides the configured value.

Because it is a property initializer, the value is read once, when the static class is first touched. A later change to the config file is not seen until restart. The project probably needs a reference to System.Configuration. I also document the key name in the summary comment, since the key is the public contract. A test should set the key, read DataBaseFile, and get the configured path; with the key absent it should get an empty string.